The window lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, can only be reached from inside the assembly. Code elsewhere, such as a separate module or a test project, probably needs to build and tear down these windows through the shared base type. Make these lifecycle entry points publicly accessible on every window.

Every window form, including this GPS new-position-system one, overrides AddControlsAndCreateObjects and DisposeAndClose from a common base class, and all of them are declared internal. In C# an override must keep the accessibility of the member it overrides, so the base declaration is what sets the visibility. That means the base class has to change to public, probably abstract or virtual, and then every override in the project has to follow in the same step or the build fails. That is why the other forms change alongside this one. One catch needs checking: a public member cannot expose a type that is less visible than itself. The base class itself, and anything these signatures use, may therefore need to become public as well.

I could instead keep the methods internal and grant another assembly access with InternalsVisibleTo. That only helps named friend assemblies, though, and it leaves the lifecycle contract hidden from everyone else. Making the methods public states the contract plainly.

The method bodies stay exactly as they are. Unsubscribing the BackButton and NextButton handlers, disposing controls and setting up the standard window settings do not change.

A test should compile against the base type from outside the assembly. It should call AddControlsAndCreateObjects and then DisposeAndClose on a form, and confirm that the form builds and releases its controls without error.